This source file in the transaction monitor common namespace imports several namespaces that nothing in it appears to use: the transactionmonitor exception namespace, the transaction context propagation SPI, and the util atomic, clock and stringop namespaces. The unused imports clutter the file and hide its real dependencies. The goal is to leave only the imports the file actually needs, with no change in behaviour.

The file pulls in a long list of namespaces from the agent. A few of them look unused here: com.alvirel.ee.agent.appagent.services.transactionmonitor.exception, com.alvirel.ee.agent.appagent.transactioncontextpropagation.spi, com.alvirel.ee.agent.util.atomic, com.alvirel.ee.agent.util.clock and com.alvirel.ee.agent.util.stringop. They are probably left over from code that has since moved elsewhere. Before dropping each one I still need to search the file body for any type that resolves only through it. The agent clock namespace needs extra care, because com.alvirel.ee.util.clock stays imported. If a type name exists in both clock namespaces, removing one import could change which type a reference binds to, or break an ambiguity the code currently relies on.

I am removing the imports, not fully qualifying whatever might use them. The clearest check is the compiler: the build must still pass, with no new unresolved-type errors and no new ambiguous-reference errors. Since nothing about runtime behaviour changes, no new test is needed. The existing transaction monitor tests should still pass.